The voucher type entity still reaches directly into its data view to save and delete rows, keys itself off a loose CurrentCompanyId value, and builds its XML export from a cached row collection in the base view. These paths run apart from the command-based persistence the rest of the data layer uses, so adds, updates and deletes can behave differently from other entities. The voucher type should persist, delete, key by company and export XML the same way as its sibling entities, with no visible change in behaviour.

Right now InternalSave calls mView.DataView.Save() no matter whether the record is new or already exists. The delete path calls View.DataView.Delete(Me.Id) and then DataView.Save() before removing master info. So the entity handles persistence itself through the data view rather than through the view's command layer. The Name property appends CurrentCompanyId to the trimmed VoucherTypeName. The AlterID property is backed by VoucherType_AlterID. The view's XML builder walks MyBase.mRows and casts each item to BaseEntity to call GetXML.

I want to route everything through ExecuteIDCommand. Delete becomes CommandOperation.DeleteByKey. Save picks Update when LoadedFromView is true and Add when it is not, so a new record is no longer pushed through a blanket Save. The ordering in Delete stays as it is: the row goes first and master info is removed only afterwards, so a failed delete leaves the master info in place. I'll reword that comment to talk about a failed delete instead of a failed save. The company key now comes from Singleton.BELMEVELInstance.Company.Key. The alter id backing field becomes AlterIDm, which probably lines up with a base or shared member; I still need to check that this field exists. For XML, I iterate DataTable.Rows, get each entity through GetEntity, and cast to IXML. That depends on the view exposing DataTable and GetEntity, which I also need to confirm.

Tests should cover these cases. Saving a fresh entity issues Add, and saving a loaded entity issues Update. Delete on the reserved name still throws ReservedNameViolated before any command runs. Name still joins the trimmed name and the company key with no separator. XML export still ends each row with a line feed, and an empty view still returns "".